When the payroll adapter processes the JKN and JMP employee contributions, an employee's amount is only recorded if a row for that employee already exists in the deduction table. That row must either have an empty deduction slot or already hold the matching "Employee JKN" or "Employee JP" entry. If no such row exists, the employee's JKN or JP deduction is silently dropped from the output, so reports understate deductions. Every employee with a JKN or JMP amount should appear with their "Employee JKN" or "Employee JP" deduction, whether or not a prior row existed.

Right now the JKN branch walks dt2.Rows looking for a row with the current sEMPNO. If that row has an empty DEDUCTION, it claims it: it sets DEDUCTION to "Employee JKN" and fills NPL_Freq and AMOUNT2 from DAY_AMT_EE. If a row already says "Employee JKN", it adds DAY_AMT_EE to the parsed AMOUNT2. Either way it breaks out of the loop. The JMP branch does the same with "Employee JP". When the loop finds nothing, because the employee has no earning row with a free deduction slot or all their rows hold other deductions, the amount goes nowhere. That is the missing case.

I'll keep the existing matching loop as it is. I'll track with a local flag, set to 0 before the loop and to 1 in either matching branch, whether the amount landed somewhere. After the loop, if the flag is still 0, I create a row with dt2.NewRow() through the existing drNew variable. The new row gets empty EARNING and EARNING_ID, the employee code, the right deduction label, NPL_Freq and DAY_AMT_EE, and then goes into dt2. I could add the row inside the loop, but changing dt2.Rows while enumerating it would throw. A LINQ lookup or a keyed dictionary would be a wider rewrite than this fix needs. Blanking the earning columns matches how a deduction-only row should look. I'm assuming dt2 has no other non-nullable columns that need values; I should check how dt2 and drNew are defined earlier in the method.

Each branch declares its own `int add` inside its own `if` block, so the two don't collide. The JKN and JMP checks are separate `if`s, not else-if, but sDesc can only equal one value, so only one branch runs. A second JKN entry for the same employee will now find the newly added "Employee JKN" row and accumulate into it rather than create a duplicate. That relies on the row added earlier being visible when dt2.Rows is walked again, which it is.

Tests should cover four cases. First, an employee with an empty-deduction row gets it filled. Second, an employee with an existing "Employee JKN" or "Employee JP" row gets it incremented. Third, an employee with no qualifying row gets exactly one new row carrying the right label and amount, with blank earning fields. Fourth, two consecutive JKN amounts for such an employee end up summed in a single row.